GameTests and WeaponTests each keep their own private copy of the same setup helpers: one finds the player's ship, one drops a game prefab at a pixel position, and one starts a level with a chosen mode, level and difficulty through the loading screen. The copies have already drifted. WeaponTests' version can seed saved upgrade values, and GameTests' version always uses Evolution mode. I want one shared set of these helpers that every test class can use, so new test files don't copy them again and a fix only has to be made in one place.

Right now GameTests has three private statics. startLevel boots the game, waits 4 seconds, sets ManagerScript.Instance.mode to GameType.Evolution along with level and diff, loads "LoadingScene" through TransManager, and waits 5 seconds. ship() finds the object tagged "Player". put() instantiates a ConfigManager prefab at (x, y, -2). WeaponTests has near-identical copies: ship(), put(), and a start() that also takes a mode and a list of "key=value" strings. It writes those to PlayerPrefs right after Boot and before the menu wait. Only WeaponTests' version can seed upgrades, so any GameTests case that needs both a chosen level and saved values has no helper for it.

The fix is to move these into TestGame, the static helper class both files already use for Boot, Do and Has. StartLevel(mode, level, diff, params prefs) follows the WeaponTests signature because it is the more general one. With no prefs passed, its foreach does nothing and the sequence matches GameTests' old startLevel exactly: Boot, wait 4, set the three fields, load the scene, wait 5. The two level-reader tests, TheLevelReaderTakesTheCountOfTheDifficulty and TheLevelReaderDropsWhatCountsZero, just pass GameType.Evolution explicitly. Ship() and Put() move over unchanged.

I considered a shared base class for the test classes instead. A static helper fits better because TestGame is already the shared surface and the tests call it by name everywhere. A base class would also bring its own questions about xUnit fixture construction. I also decided against keeping thin private forwarding wrappers like ship() in each file. Calling TestGame.Ship() directly at every site makes the longer lines, but it leaves no local copy to drift again.

Some helpers stay local on purpose. shootShip and shootEnemy in GameTests, and pick, laser, shoot, aside, levels, shown and gauge in WeaponTests, are specific to those suites. They only switch to the shared Put and Ship. startLevel1 in GameTests also stays as it is. It drives the real menu taps rather than setting fields directly, so it exercises a different path and shouldn't be merged into StartLevel. One ordering detail matters: prefs have to be set after Boot, since Boot probably resets saved state, and before the scene loads, so the game reads them when the level starts. That ordering carries over from the WeaponTests version. Tests that already set PlayerPrefs themselves between Boot and startLevel1 are unaffected.

Beyond the two test files, the only other change is to TestGame itself. It now refers to GameType, ManagerScript, TransManager, PlayerPrefs, ConfigManager, GameObject, Object, Vector3 and Quaternion. I still need to check that its using directives cover UnityEngine, or whatever namespace these come from in this test harness, so it compiles. Object inside a static class should resolve to the engine's Object, but it is worth confirming there is no ambiguity with System.Object.

No new test is needed, since this is a refactor of test scaffolding. The existing suites are what pin it down. The difficulty-count theory should still read 4 and 6 for diff 1 and 2, and the zero-count test should still see six "[log] Time :" lines after 22 seconds. The weapon tests should still see the seeded upgrade values take effect, for example the "LvlPrimary: 1/1" HUD text and the shield gauge at 0.6. Engine.Errors should stay at zero throughout. If all of these pass unchanged, the shared helpers behave the same as both old copies.